When an operation in the database layer fails with a SqlException before its command object has been created, the catch block throws a NullReferenceException during rollback. That hides the real SQL error and skips the logging that follows. Rollback should only run when there is a command to roll back.

In the first catch block, objSSOracleCommand.RollbackTransaction() is called without any check. If the SqlException comes before objSSOracleCommand is assigned, the rollback throws a NullReferenceException. LogInfoLevelHigh never runs, and the caller gets the wrong exception. In the second catch block the guard checks objDBConnection but then calls objSSDBCommand.RollbackTransaction(). So a live connection with a null command still fails the same way. It looks like a copy of a pattern that tested the wrong variable.

The fix is to test the object that is actually used: guard the Oracle call with objSSOracleCommand != null, and change the second guard to objSSDBCommand != null. I am keeping the existing structure and not reworking error handling. As the comment says, only SqlException is handled there, and other exceptions still propagate without rollback. A test should throw a SqlException before the command exists and check that the original error is logged and no null-reference exception comes out.